The CPR enum converter treats a different interop member as "has no counterpart" than the event collection does when it skips events and values. It should reject exactly the sentinel members the collection filters out, CPR_EVENT_NULL_DELETED and CPR_EVENT_VALUE_RESULTS_UNKNOWN, so both places agree on what counts as unmapped.

Today both GetMappedValue overloads cast the interop CprAnalysis enum to the wrapper enum by numeric value. The event-type overload throws InvalidCastException only for UnknownType, and the value overload only for UnknownValueType. The collection code that builds CprEventWrapper items skips events and values by comparing against its own "not applicable" members. I am moving those checks to CPR_EVENT_NULL_DELETED and CPR_EVENT_VALUE_RESULTS_UNKNOWN. If the converter keeps guarding different members, the guard and the skip drift apart. A value the collection lets through could then be cast blindly, or the converter's guard could name a member that probably no longer fits the interop enum. So I point both guards at the same two members the collection filters on, and I update the doc comments to match.

I am keeping the numeric-cast approach, not switching to an explicit switch table. The comments already state that the underlying values must match, and every other member should map through unchanged. A test should pin three things. GetMappedValue throws InvalidCastException for CPR_EVENT_NULL_DELETED and for CPR_EVENT_VALUE_RESULTS_UNKNOWN. Every other member maps to the wrapper member with the same numeric value. The collection never hands either sentinel to the converter.